The purchase helper and the sale helper each carry their own private Payment class. Both copy the same six fields (account, date, number, card, memo, amount) from the helper object into a payment object for the pay-bill or receive-payment preview. The two copies can drift apart. I want one shared definition used by both helpers, with journal previews behaving exactly as they do now.

Today PurchaseHelperService.PreviewJournal builds a nested private Payment from the IPurchaseHelperObject and hands it to PayBillHelperService.PreviewJournal. The sale helper does the same with its own nested Payment, built from ISaleHelperObject, and passes it to ReceivePaymentHelperService. Both classes copy EventAccountId, DateOccurred, EventId, CardId, Memo and EventAmount. They differ only in which interface they implement, which helper interface their constructor takes, and how they spell DateTime. I plan one internal class that implements both IPayBillHelperObject and IReceivePaymentHelperObject. It takes the common base, probably IHelperObject, as its source, and I'll confirm that both the purchase and sale helper interfaces extend it and expose all six properties. The other option is two thin subclasses over a shared base. That gains nothing, since one object satisfying both interfaces is harmless here.

In this file I swap the constructor call to the shared class and delete the nested one. The `using System;` directive was only there for DateTime in the nested class, so it goes too. The sale helper gets the same edit. A test should check that the previews for both a purchase and a sale still return the event entries followed by the payment entries. It should also check that each payment carries the helper's amount, card, date, number, account and memo unchanged.